The config handler for sales orders reaches into each line item through a type whose name says nothing about what it holds. Every "LineItems.*" branch (inventory site, serial and lot numbers, unit-of-measure override, rate and rate percent, and the rate resets) casts to that unclear name. Invoices, credit memos and sales receipts have the same problem with their own line types. Anyone tracing a property bug has to work out first which line class is in play. The line item types should carry names that say which transaction's lines they are. Behaviour must not change.

Today the sales order's Config method handles each "LineItems.*" property the same way. It takes the index from the property, indexes into this.fmv.A(), casts the element to GPy, and then calls a getter when IsRead() is true or a setter with GetValue() when it is not. InventorySiteId maps to Ufo/XE, InventorySiteName to Ufa/XH, SerialNumber to iE/An, LotNumber to iW/Ap, OverrideUOMSetName to K/s, OverrideUOMSetId to J/Q, Rate to i/Xg and RatePercent to b/XZ. ResetRate and ResetRatePercent only act on read, calling F and G. Any other name goes on to base.Config.

The logic is fine. The trouble is that GPy does not tell a reader that these are sales order lines. The sibling handlers have the same gap: GKo for invoice lines, GMG for credit memo lines, GPe for sales receipt lines, and Gql for the shared item-line base that some of them cast through before calling D. One credit memo comment already has to explain in words what the GMG type is. I want the type name to carry that meaning, so GPy becomes SalesOrderLine and the siblings become InvoiceLine, CreditMemoLine, SalesReceiptLine and ItemLine.

I am renaming the types rather than adding comments or local aliases next to each cast. A comment beside the casts would still leave the class declaration, and every other place that uses it, with the unclear name. A using-alias per file would split one type across two names. Renaming the class once and updating every reference keeps a single name everywhere. The short method names such as Ufo, XE and iE are unclear too, but I am leaving them for now. Renaming them would touch far more call sites, and this pass should stay a type-level rename only.

Since this is a pure rename, every branch keeps calling the same method on the same element, with the same read/write split. I keep the ResetRate and ResetRatePercent branches exactly as they are: read-only, no return value, falling through after calling F or G. The fall-through to base.Config does not change. For the invoice and credit memo handlers, the double cast before D becomes an ItemLine cast over the renamed line type. That only compiles if InvoiceLine and CreditMemoLine keep their existing relationship to ItemLine, so the rename must not touch inheritance.

What else has to change: the class declarations for all five types, and every cast, field type, collection element type and new-expression that names them. That includes the constructors that build the line collections. The credit memo comment that mentions GMG should read CreditMemoLine. Reflection or string lookups that might use the old names still need a look, because the compiler will not catch those. The same goes for any serialized type names.

For tests, compiling the whole project is the main check that no reference was missed. Beyond that, a test should set and read back each LineItems property on a sales order with more than one line. It should confirm the value lands on the line at the given index and that reads return what was written. It should also check that ResetRate and ResetRatePercent still work on read, and that an unrecognised property name still reaches base.Config. Similar round-trip checks for invoice, credit memo and sales receipt lines would cover the sibling renames, including InventorySiteLocationId, which goes through the ItemLine cast.